The boolean option on the connection-link getters for active net labels and directive objects is named as if it filters by "active" status. It probably controls whether repeated items are dropped. The name should say what it does, so callers know what they are asking for, with unchanged behaviour.

In `IsPortEndDirectlyConnectedToValidObject`, the code calls `GetNetLabelsActive` with `activeNetLabelRequired: true` and `GetDirectiveObjectsActive` with `activeDirectiveObjectRequired: true`. The method names already say "Active", so a flag that again requires active objects reads as redundant. My understanding is that the flag decides whether the same label or directive object can come back more than once. I am renaming the parameter on these getters to `withoutRepetition` and updating every named-argument call site. Here both calls keep `true`, so the loop over labels and the `.Any()` check on directive objects should behave exactly as before.

Other callers need a look too. The one in the ids comparison code compares sequences. For `GetBlanketsIds` there, I pass `withoutRepetition: false` explicitly so duplicates stay in the compared sequences. I still need to confirm that this matches the earlier default and search for any other named uses of the old names. A test should check two things. A port end reached by the same net label through more than one path still counts as connected. A directive object still marks a single-signal end as connected, but not a bus or harness end.